Workflow approval actions no longer line up with the participant and assignment contracts they use. A participant scheme built from a combination member is no longer recognized as one when receivers are resolved, so the wrong receivers are picked. The calls that check whether a returned-to step can run on its own no longer match the repository. Combination schemes should resolve to their first combination member again, and auto-execution after a step is sent back should keep working.

Today GetMembersBySchemeType takes the combination path only when SchemeType is MemberSetScheme. The comment there says that path uses just the first combination member, while every other scheme uses all members except combination ones. The scheme type that carries a combination member is now called Combination, and the sibling check that tests ParticipantGroup needs the same fix. So I compare against ParticipantSchemeType.Combination in both places rather than keep a mapping from the old names. The copy-then-resolve behaviour stays as it is. Other places that still compare against the old names probably need a look too.

IsAutoExcuteByBackActinstId now returns its handler list through an out parameter rather than ref, so both call sites pass assignHandlers1 with out. In the branch with the originator, the returned handlers are still added to the originator and made distinct. The second call is short-circuited by backActInstIds.Any(). When the list is empty the repository is never called, yet the comment says the handler list comes back empty. I need to check that assignHandlers1 is still set to an empty list before that point. Tests should check that a combination scheme yields only its first combination member, and that the empty back-list case gives false with no handlers.